Uploading a video through the media upload form does not work when the application runs on Linux under Mono. The file name box shows the whole path instead of just the file name. ffmpeg is not started, because the form looks for a Windows executable. The thumbnail never lands in the day's thumbnail folder. The ffmpeg version probe can also pick up garbage when its output lacks the expected text. The form should behave on Linux as it does on Windows: it should show the bare file name, probe the clip, and write the thumbnail for the upload.

Today frmuploadmedia assumes Windows throughout. It takes the displayed file name with `filepath.LastIndexOf("\")` and builds the thumbnail name with `filepath.Split("\")`. On Linux a path like /tmp/x/clip.mp4 has no backslash, so the whole path ends up in `txtfilename` and is used to name the thumbnail. Both places should split on the platform's path separator. I expect a separator setting to sit next to the OS setting the rest of the program reads, but I need to check where it is defined before relying on it.

The two ffmpeg launches differ. The probe quotes `Application.StartupPath & "\ffmpeg.exe"` because the startup folder may contain spaces. The thumbnail run uses a bare "ffmpeg.exe" and relies on lookup. Neither name exists on Linux, where ffmpeg is simply "ffmpeg" on the PATH. I'll choose the name from the operating-system setting: keep the existing Windows forms unchanged and use plain "ffmpeg" otherwise. That keeps Windows behaviour intact. Probing for the file or always using the bare name could change how Windows installs that ship ffmpeg.exe beside the program find it.

The folder name is a real mismatch. Step 4 checks for and creates "...\ddMMyy\Thumb", but the ffmpeg output argument writes into "...\ddMMyy\thumb". Windows ignores the case difference. A case-sensitive filesystem does not, so ffmpeg writes into a folder that was never created. I'll make the creation use lowercase "thumb" to match the writer. The output path is also built from `Add_ServerName(sPath)` with backslashes and passed to ffmpeg unchanged. Other forms open server files through `changepath.pathchnage(changepath.Add_ServerName(...))`, so I'll pass the thumbnail target through `pathchnage` as well. That way ffmpeg gets a path it can resolve on the current platform. The Exists/CreateDirectory calls for the folders still use the raw joined path, so I need to check that they resolve correctly on Linux too.

The "built on" parsing has a separate bug. `positionst` is `IndexOf("built on ")` plus the length of "built on ". When the text is missing, IndexOf returns -1 and `positionst` becomes a small positive number, so the `positionst > 0` guard always passes. The Substring then grabs whatever lies before the next "with", the date parse throws, and the outer Catch closes the form. Linux builds of ffmpeg can print a banner without that phrase. The guard should test the raw IndexOf result (>= 0) rather than the shifted position. That also accepts the phrase at offset 0, which the old guard happened to accept as well.

Edge cases: a cancelled dialog still gives "". LastIndexOf then returns -1 and Substring(0) keeps the empty string, as before. A name with several dots still keeps only the text before the first dot for the thumbnail. Neither the thumbnail run nor the .flv run is waited on, so nothing downstream can assume the thumbnail exists right away.

Tests need ffmpeg on the PATH and a generated clip in its own temporary folder. They should drive the form through the Mono file dialog and answer message boxes with a timer. The tests should check three things. `txtfilename` must show only the clip's file name. The day's lowercase "thumb" folder must exist. A JPEG named after the text before the first dot must eventually appear there, which the test has to poll for, since the launch is not awaited. A cancelled dialog should leave the form as it is today.